When the database converter runs under Mono, it never detects the existing WinPst 3.0 installation. Mono's registry returns the installer component subkey names in lower case, so the exact-match comparison against the upper-case GUID constants never succeeds. Detection should work regardless of that case.

doRegLoad walks reg.GetSubKeyNames under the installer Components key. It compares each name with every resources(n).rscomponentGUID using a plain = comparison. A match sets bWinPst30Found, records sUninstall and logs the key. The GUID constants such as sProductCodeGUID are upper-case hex, and the doc comment says they must match the subkey name exactly. On Windows that holds. Under Mono the names come back lower-case, so nothing matches and the old install is reported missing.

I'll upper-case the subkey name with ToUpper before comparing, and reword the comment to say so. The constants are already upper case, so this is the narrowest fix. A case-insensitive String.Equals would also work, but ToUpper keeps the existing shape of the test. sUninstall still gets the original sSubKeyValue, so the logged and stored name is unchanged. Other registry lookups elsewhere that rely on exact case probably need a look. A test should feed lower-case subkey names and confirm that bWinPst30Found is set, and that upper-case names still match.